Player units never recover from reloading, ability cooldowns or paralysis. Once a unit fires, uses an ability or gets paralyzed, it stays stuck in that state. These timers should tick down once per game second so units can attack, use abilities and move again.

Right now MovePlayerUnit returns early when CurrentPlanet is null, then goes straight to ProcessCommands. Nothing in this path decrements AttackRechargeSeconds, AbilityRechargeSeconds or ParalysisSeconds. The counters are named in seconds, but MovePlayerUnit probably runs several times per second, so decrementing on every call would drain them too fast. Game.Instance.IsSimulatingFirstCycleOfThisGameSecond already marks the once-a-second point. I'll gate the countdown on that rather than on the IsFullRecalculationCycle or IsFirstCycle parameters, whose timing I still need to confirm.

Each counter is only decremented while it is above zero, so none go negative. The countdown runs after the null-planet check and before ProcessCommands. That way a unit whose timer reaches zero can act on commands in the same cycle. Units with no planet keep their timers frozen, which seems fine. A test should confirm that each timer drops by exactly one per game second, stops at zero, and does not move on the other cycles within a second.